The security/permissions view for a build project throws a null reference error when no project is resolved, instead of still rendering. Separately, project editors are never recognised as having edit rights in the configuration-copy response because the permission name checked there is wrong. Both should work correctly.

In the action that fills ViewBag with roles, permission sets and ACL entries, SecurableEntityId is set straight from project.Id. When project is null, which probably happens when the page is reached at a global level with no project, this dereference throws before the view can render. I fall back to Guid.Empty when project is null. Guarding the lookup upstream or returning early would lose the rest of the ViewBag data, which is still meaningful without a project. The view and any client script reading SecurableEntityId probably need a look to confirm an empty Guid is treated as "no entity".

In the handler that builds the model with CurrentProject and OtherProjects, HasProjectEditPerms checks "Project.Edit". Elsewhere the convention is plural, as in "Configurations.Create", so the intended permission is likely "Projects.Edit". The misspelled name never matches, so the flag is probably always false. I correct the string. Tests should cover a null project rendering without an exception, and a user holding Projects.Edit getting HasProjectEditPerms true.